Many local variables in the forge panel's code have names that say nothing about what they hold: `num`, `num2`, `num3`, `flag`, `temp`, `dictionary`, `@string`, `str`, `text`, `component`, paired names like `packDataViewBaseItem`/`packDataViewBaseItem2`, and several locals called `gameObject`. Reading the fuse flow, the smelt experience callback, the property list builders and the equipment sort means tracing each value back to where it came from. I want these locals renamed to say what they hold, so the panel is easier to maintain. The panel's behaviour must stay exactly the same.

The panel works, but its locals read poorly. In `SmeltExpCallBack`, `num` is the current smelt exp, `num2` is the smelt level and `num3` is the fill ratio of the bar. All three then feed `BindSlider`, `BindText`, the DOTween target, the level-up check and the cached `mForgeLvValue`/`mForgeSliderValue`. With those names it is hard to check that the right value goes to each place. The same problem shows up elsewhere. In the fuse confirmation, `flag` really means "one of the chosen items is orange quality". In `ChooseEquipForDefaultRule`, `num` counts the items picked so far, capped at 6. In `HandleFuseMsg`, `num` holds the first int read from the args, and `dictionary` merges rewards by item name. In `EquipSort`, the casts and template lookups are only told apart by a trailing `2`.

I will rename locals only and leave every expression, condition and call as it is. Where the meaning is clear I use what the value is: `smeltExp`, `smeltLevel`, `expRatio`, `hasOrange`, `chosenCount`, `rewardsByName`, `rowIndex`, and `itemX`/`itemY` with `equipX`/`equipY` to match the `x`/`y` parameters of `EquipSort`. For the instantiated objects I name each one by what it is in that method: `meltEffect`, `propRow` or `propLine`, and `propLabel` for the Text component. In the property-text builder, `@string`/`str`/`text` become `propName`/`propValue`/`propText`. In `HandleFuseMsg` the first int is only stored and never read again in this method, so I call it `result`. That is probably what it means, but I will check against how the server message is built before I commit to it.

Several locals are named `gameObject`. Inside a class that may have a member of that name, a local with the same name is easy to misread even where it compiles, which is one more reason to rename them. I am not adding fields, pulling out helpers or merging branches. I also leave the redundant nested `if (hasOrange)` and the two identical string-format branches as they are. This task is a rename only, and any logic change should be reviewed on its own.

The main risk is captured variables. In the equipment item setup, the `Init` callback closes over `temp`, so `subObject.Selected` has to be renamed inside the delegate as well as outside it. Otherwise it either fails to compile or, worse, binds to something else. The DOTween lambdas capture `tempValue`, `tempProp` and the loop variable `current`. I leave those names alone, so the closures keep working the same way. In `TweenSmeltProps`, `propRow` is declared before the loop and assigned in both branches, and `rowIndex` must still go up once per entry, so I keep both where they are.

Some comments quote these values: the exp ratio example, and "3000 + 100 = 3100" at level 5 for `GaintDecHurtRate`. After the rename those expressions must still read the same. `HandleFuseMsg` keeps its shared index `i` and the inner `j`. I won't touch those, because the read order of the args depends on them.

These are all method locals, so nothing outside the file should be affected. Still, I will build the project to confirm. A test, or failing that a manual pass, should check that nothing changed. Choosing equipment still toggles selection and the fuse cache list. The default rule still picks at most 6 items. The orange-quality prompt still appears before fusing. Duplicate rewards still merge with a higher stack count. Equipment still sorts by quality and then by limit level. The smelt panel still shows the same level, exp text, slider ratio and property rows, including the level-up marker and the tweened values.